The main window's ribbon code-behind is out of step with the shared definitions it depends on. It still refers to old names for the report modes, the compare mode reset value, the scan display types, the static rotation values and the messenger registrations for stock and production status. It also imports a dialogs namespace it no longer needs. The project's other code has moved to the current names. Bring the ribbon into line so the application builds again and behaves as before: each report button opens its matching report, playback and real-time work for the right display, and the stock and production status updates still reach the ribbon.

Today the ribbon code-behind compares and assigns values using names that the surrounding code no longer uses. Three places use ReportMode.ShoeSize, ReportMode.GaitScan and ReportMode.Flatbed: the tabReport branch of the tab selection handler, btnReportFB_Click and btnReportGS_Click. Closing a comparison resets CurrentCompareMode to CompareMode.None. The play, real-time and real-time graph handlers test CurrentScanDisplayOpen against ScanDisplayType.GaitScan. Postural playback checks for StaticRotation.Rotate and writes back StaticRotation.Normal. The constructor registers its three status handlers through MessengerMessageType values. The report viewer, the flatbed functions and the scan functions already use ReportMode.GaitScanDetails, FlatbedDetails and ShoeSizeConversion, StaticRotation.Rotate0 and ShoeSizeUnit.Euro. So the shared enums probably now carry those names, and this file is what keeps the build from succeeding.

I will rename each reference to its current member and keep the logic as it is. The other choice would be to put the old names back into the enums as aliases. That would leave two spellings for every value. Mixed code could then compare the same value under different names, and the drift this task is about would stay in place. Renaming at the call sites matches what the other files have already done.

A few mappings need care because the names are not one-for-one. For the display type, the flatbed functions now set ScanDisplayType.Architech where they used to set Flatbed. So the gait-scan branch in the play handlers most likely corresponds to ScanDisplayType.Dynamic. I still need to check the enum to confirm that Dynamic is the gait value and not a separate state. Otherwise the postural else branch would run for gait scans. For rotation, the old Rotate means the 180-degree turn that GaitScanFunctions.Rotate180 undoes, and Normal means no rotation, so those become Rotate180 and Rotate0. CompareMode.None becomes CompareMode.Undefined. I should check that Undefined is also the value the rest of the compare code treats as "no comparison", so btnCompareOptimalGaitScan behaves the same.

The messenger registrations are the riskiest part. A mismatched token may still compile but never deliver. RefreshStockUpdateDate, ProductUpdateStarted and ProductUpdateFinished would then go quiet, and the ribbon and status bar would stop showing status. The registrations have to use exactly the tokens the senders use, so I will register through the Facade.MessageTokens constants for stock status and product status start and finish. I also need to check that every sender of those notifications uses the same constants. I will keep the Dispatcher.BeginInvoke wrapping, because both production handlers touch UI controls.

The Dialogs.Maintenance import is probably unused here now, or the namespace has moved. I will drop it and let the compiler show whether anything in this file still needs it. Other files that still use the old member names also need updating. The report viewer and scan functions are already on the new names, but any remaining ones will show up as compile errors.

A test should pin down four things. Clicking btnReportGS and btnReportFB sets the matching report mode, and selecting tabReport then loads the gait scan, flatbed or shoe-size report for that mode. Ending a comparison leaves CurrentCompareMode at Undefined and re-enables the compare button. Starting playback with a 180-degree static rotation calls Rotate180 and leaves the setting at Rotate0, while the Dynamic display takes the real-time path. Sending each of the three status tokens invokes the matching ribbon handler.